In the Ouija behaviour, the nested generator and enumerator classes that drive its timed coroutine sequences have two-letter names (ek/el, em/en, eo/ep) that say nothing about which routine each one runs. Anyone reading or debugging the board's timing logic has to trace the code to learn which class belongs to which sequence, and stack traces and profiler entries are just as unhelpful. Please give these classes names that clearly tie each one to the routine it implements, so the file is easier to navigate and maintain. Runtime behaviour must not change.

The Ouija partial class holds three pairs of nested, serializable classes. Each outer class extends GenericGenerator<WaitForSeconds>, keeps an Ouija reference passed to its constructor, and returns a fresh nested enumerator from GetEnumerator. Each inner class extends GenericGeneratorEnumerator<WaitForSeconds>, also implements System.Collections.IEnumerator, and holds state such as a delay float and its own Ouija reference. The pairs are named ek/el, em/en and eo/ep. Those names are unclear and tell the reader nothing. The only way to tell which pair does what is to read each enumerator's body.

I want names that match the routine each pair runs. The first pair becomes HelloGenerator with HelloEnumerator, the second AmIAloneGenerator with AmIAloneEnumerator, and the third WaityGenerator with WaityEnumerator. These probably line up with the Ouija methods that start these sequences, so a reader can move between a method and its coroutine class without guessing. I keep the Generator/Enumerator suffix because the outer-and-inner split is structural: one class produces the enumerator and the other does the stepping, and the suffix makes that role visible. I considered turning each routine into a plain C# iterator method instead. That is a larger rewrite and would risk changing how the state and delays behave, so I am doing a pure rename. Fields, base classes, the Serializable attributes and the enumerator bodies stay exactly as they are.

Each rename touches three places: the class declaration, its constructor, and the qualified construction inside GetEnumerator, for example new HelloGenerator.HelloEnumerator(ouija). I still need to look at every site that constructs the outer classes, such as where a routine is passed to StartCoroutine. Those sites are probably elsewhere in this partial class, and each has to use the new names or the build breaks. Other partial files of Ouija also need a check for references to the old names. The classes are marked Serializable, so I should also make sure nothing persisted depends on the type names, since a rename would orphan that data. In practice these are runtime coroutine objects and probably are not saved, but I want to confirm it rather than assume.

For verification, the project has to compile with no remaining references to ek, el, em, en, eo or ep. A play-mode check should confirm that the three sequences behave as before: each yields the same WaitForSeconds delays in the same order and ends at the same point. Because no logic changes, any difference in timing or in the messages the board shows would point to something other than the rename, since a missed call site would break the build rather than change behaviour.